Several shared enums that the weld finder depends on have been renamed: the entity type, the pre-remove action for recognition, the selection condition operation and object kinds, and the element topology values. The weld finder model no longer builds against them. Please bring it in line with the new member names without changing any behaviour. A new search must still either clear every weld or keep the welds that carry user edits. Elements owned by kept welds must stay out of the next search, and solid-weld lookup must still consider only volume elements.

The weld finder model still refers to the old enum members. It uses `EntityType.WeldFinder`, and its pre-remove switch branches on `RecogntionPreRemoveAction.None` and `ClearAll`. It builds its selection exclusion from `ConditionOperation.Difference` with `ConditionObjectType.Element`, and it filters solid candidates by `DaltedorElementTopology.Solid`. Those shared enums now expose `Wf`, `RemoveAll`/`KeepModified`, `Exclude`, `Elements`, and `Volume`/`Plane`, so this file fails to compile. This is purely a rename, so I map each reference to its new counterpart and leave the logic alone.

The risky part is the pre-remove switch, where the mapping must follow behaviour rather than position. The branch that was `None` calls `Welds.Clear()`, so it becomes `RemoveAll`. The branch that was `ClearAll` removes only welds with no user-modified parts, so it becomes `KeepModified`. Swapping these would silently discard user edits on every new search. The comment above that branch still speaks of ClearAll and None, so it probably wants its wording refreshed to match. The exclusion condition must keep subtracting the ids owned by kept welds from the cloned selection, which is now done through `Exclude` over `Elements`. The topology filter has to stay on the volume value so that face elements do not leak into the solid path.

The other weld finder sources need the same treatment, as does the selection rule code that builds conditions, since they use the same members. Any remaining uses elsewhere in the project still need a look. Tests should check three things. `RemoveAll` empties `Welds`, while `KeepModified` keeps exactly the welds whose `ContainsUserModifiedParts()` is true. Elements of kept welds never reach a new weld. Only volume-topology elements feed the solid weld search.